The paging code in the GridEX web control is very hard to read and maintain. Its core helpers have one-letter, heavily overloaded names. The same name can mean "current page", "set current page" or "wrap a data row as a grid row" depending only on the arguments. Anyone touching paging, custom paging or the page navigator has to trace each call to learn what it does, and it is easy to pick the wrong overload. I want these helpers to have names that say what they do, everywhere they are called. Paging behaviour must not change.

Right now the paging logic leans on tiny, overloaded members. `y()` decides whether paging applies at all. `j()` and `f()` return the first and last row of the current page. `b()` returns the current page, and `i()` probably gives the page size. The setters reuse the same letters with an int argument: `f(int)` and `c(int)` store the page bounds, `b(int)` stores the current page and `i(int)` stores the page count. On top of that, `b(JanusRow)` turns a data row into a `GridEXRow`. A line such as `c(a(j(), b()))` or `res = j() - (b() - row)*i()` can't be understood without opening every definition, and that is the whole problem.

I'm going with a pure rename, not a restructuring. The paging state machine in `c(bool reload)` already works. In the non-custom branch it rebuilds page ranges from `azl()`, keeps the current page if it is still within `g()` and otherwise resets to page 1. The custom branch takes the last row position from the row tags. Changing that logic at the same time would mix a readability change with behaviour risk. So each getter and setter gets a descriptive pair of names: `IsPagingAllowed`, `GetPageFirstRow`/`SetPageFirstRow`, `GetPageLastRow`/`SetPageLastRow`, `GetCurrentPage`/`SetCurrentPage`, `SetPageCount` and `GetGridRow`. I'd rather leave the remaining cryptic helpers (`azl`, `azp`, `bba`, `bbh`, `g`, `h`, `i()`) for a later pass than widen this one.

The overloads are the main hazard. `c` also exists as `c(bool reload)`, and elsewhere as `c(GridEXRow)` for setting the current row. `b` also exists as `b(bool check)` in the header-selector code. Once `c(int)` and `b(int)` are gone, every remaining call to `c(...)` or `b(...)` must still bind to the overload it meant. I'll check each of those call sites rather than trust the compiler. An int or bool literal that used to resolve one way now has fewer candidates, so a wrong binding could still compile. The same goes for the `f()`/`f(int)` pair: both forms become distinct names, so there is no leftover ambiguity.

The renames cross file boundaries. `b(JanusRow)` is called from the unbound `AddItem` paths, row lookup by key, checked and unchecked row lists, `GetRow`, the filter row, the delete loop, the row collection indexer and the exporter's group-total handling. `y()` is used by the navigator's `RenderNavigator` and by the select-page header logic. In the same spirit, `d()` becomes `GetPagedRowCount` and the row-commit helper `h(row)` becomes `CommitUpdatedRow` where those live. All of those callers must move together or the build breaks. One formatting touch in the page-of-row calculation is cosmetic only.

Edge cases are mostly about keeping the arithmetic identical. In the custom-paging branch of the page-data setup, the first row is set to 0. The last row becomes 0 when the rows array is null or empty; otherwise it is the `RowPositionTag.rowPosition` of the last row. In the page-rows getter, the `if (to < from) from = to;` guard must survive. In the start-row calculation with `RepeatBrokenHierarchy == false`, the three cases (row above, below or equal to the current page) must keep their exact operands. I'll re-read those expressions after renaming so that a getter/setter swap can't slip in.

For tests, I want to pin behaviour that a mis-bound rename would break. Automatic paging over a known row count should give the same first and last row per page. A reload should reset to page 1. A postback that shrinks the page count below the current page should fall back to page 1 with first row 0. Custom paging should report the last row from the tag position. The navigator should stay hidden when paging is off, or when it is automatic with at most one page. `GetRow` and the checked-row accessors should return the same rows as before.